The calendar-folder read and next-page helpers on MailboxExporter are private. That keeps other export code from reusing them to fetch a user's calendar events and follow paging. The same goes for the contact-creation helper. These members should be callable from outside the class so the Office 365 export paths can share them.

MailboxExporter is a partial class. CalendarFoldersReadAdminAsync takes a user ID and folder ID and returns an EventCollectionResponse, and CalendarFoldersNextPageAsync takes a folder ID plus the previous response. Both are declared private, so only code inside MailboxExporter can reach them. Other export code is being rewired to go through Constants.class1Obj with renamed lookups such as GetContactFolderId, FindCalendarFolderAspose, GetUsersItem and GetMailFoldersNextPage. It probably also needs to pull calendar events page by page, and it can't while these stay private. The simplest fix is to change their accessibility to public and leave their bodies and signatures alone. Wrapping them in new public methods would only duplicate logic. CreateContactAsync gets the same treatment in its own file.

The callers still need a look to confirm they use these through an instance, since the methods are not static. A test should call both methods from outside the class. It should check that an empty or null result, including the null at the end of CalendarFoldersReadAdminAsync, is handled by the caller, and that paging stops when there is no next link.